Several grid tests need to filter the grid to rows whose value equals a given cell's value. Each one repeats the same three steps by hand: make the cell current, send a right mouse-down on it, then click the "equals" filter item in the cell's menu. This duplication makes the tests harder to read and means any change to how the filter is reached has to be edited in every copy. I want these tests to perform the filter in one readable step, with behaviour unchanged and the same assertions still passing.

Right now at least three tests in GridTests apply a cell-value filter the same way. Each sets g.CurrentCell to g.Rows(r).Cells(c), calls RightMouse(g, "OnMouseDown", c, r), and then calls f.Menu_FilterON.PerformClick(). One of them targets row 0, column 3 with CheckBox5 off. The others target row 4, column 3 and row 0, column 3 with CheckBox1 on. Only the row and column differ between copies. All three then assert on RowCount or go on typing into the filtered grid.

The repetition makes the tests noisy and spreads one gesture across many places. That gesture is "open the cell menu, choose equals". If the way the menu is reached ever changes, for example to a different mouse event or to setting the current cell after the click, every copy has to change together. So I will add one shared helper next to RightMouse and CloseGrid. It takes the form plus a row and a column, and it does the same three steps in the same order. The order matters because the menu probably reads the current cell or the clicked position to decide which value to filter on.

The helper takes the Form_DataGridView and not the DataGridViewEx. It needs both f.dgv and f.Menu_FilterON, and passing the form keeps call sites short. I will keep the argument order as row, then column. RightMouse takes column first, so inside the helper I must swap to c, r when I call it. Getting this wrong would quietly click a different cell than the one made current. A short Japanese comment above the helper says what it does, matching the style of the other helpers.

No production code changes. The tests themselves are the check. Their existing assertions must still hold: a RowCount of 3 after filtering, the id list after typing "blue", and the database value after typing "white". Those results show that the filtered set and the cell used are the same as before. The row 4 case is one that would catch a swapped row and column, since every call has differing indices. I will also check for any other hand-written copies of this sequence to convert.